In the test harness's timer loop, when a message box appears over an open dialog (for example the search window), the older dialog is handled before the message box. The message text is missed or the wrong form is driven. The newest open form should be handled first, so tests that pop a message over a dialog behave predictably.

relogio_Tick copies Application.OpenForms into a new list in its existing order. It walks the list, skips invisible forms, and records the text of any MessageBoxForm into Mensagens through reflection on msgbox_text. Other forms are probably passed to hooks such as AoAbrirDialogo. OpenForms lists forms oldest first, so when a message box sits on top of a dialog, the dialog comes up first in the loop. A message box over a dialog should be answered before the dialog. Otherwise the dialog's handler runs, or closes the form, while the modal message box is still pending. I reverse the sequence and take ToList() so the loop works on a snapshot. That keeps the copy the old code made, which matters because handlers can close forms and change OpenForms during the loop.

A test should open frmPesquisar through tstPesquisar and search by day and then by value. It should assert the row counts (1 and 2) and that Mensagens stays empty. That pins down that the dialog flow still works with the new order. I still need to check other handlers that might rely on the old order, such as finding frmMain.